When the star rating component shows or hides its stars without animation, the show-finished and hide-finished events fire once per star, not once for the whole sequence. Listeners then react several times. Each event should fire exactly once, after the last star is handled.

In the non-animated branch of both the show and hide loops, each star is toggled with SetActive and then OnShowAnimFinished or OnHideAnimFinished is called right away. So the finish handler runs on every iteration, and the existing comment even admits that the show-finished event fires once for each star. Any subscriber that advances UI state or plays a sound on completion gets triggered m_Stars.Count times. The animated path probably calls the handler only once, at the end of the sequence, so the two paths disagree.

The smallest fix is to call the handler only on the last index, i == m_Stars.Count - 1. An empty star list still fires nothing, same as today. A test should toggle N stars without animation and count exactly one show event and one hide event. It should also check that every star's active state is set before that single event fires.